The gauge search routine is hard to read because two of its local names mislead. The search dialog is called `dS`, which says nothing about what it is. The duplicate-check flag is called `gaugeExists`, but it is true when the serial has *not* been found yet. Anyone reading `if (gaugeExists)` before adding a gauge assumes the logic is backwards. Please rename these locals and the comments that mention them so the code reads the way it behaves. Search behaviour must not change.

The search method creates a `SearchGaugeForm`, shows it, and pumps messages so it paints. It then broadcasts on each dongle port and parses the replies into telegrams. For every `QNC_READGAUGEINFO` telegram it scans `tmpGauges` for a matching serial. A boolean starts at true and is set to false when a match is found, and a new `Gauge` is added only while it is still true. So the flag really means "this serial is new", yet it is named `gaugeExists`. That inverted name is the real readability hazard. `dS` is just opaque.

I could flip the flag's meaning and keep the name, starting it at false and negating the check. That would touch the logic for no benefit and risks an off-by-negation mistake. Renaming it to `isNewGauge` keeps every assignment and condition identical and makes the meaning match the name. For the dialog, `searchForm` is clearer than `dS`. The comments that mention the old names, about `cancelled` being set and about the flag staying true, need to be updated too, or they will point at names that no longer exist.

These are method-local names, so nothing outside the method should depend on them. Other files changing alongside probably need a quick look for similar naming, but that is separate. No behaviour changes. A duplicate serial answering twice must still be added once. Cancelling must still close the port and the form and return the gauges found so far. Existing tests around duplicate serials and cancel should pass unchanged, and a test that feeds the same serial twice is worth having if none exists.